Turning "work in background after the chart window closes" on or off always writes a log line saying it is enabled or disabled, even when saving the setting fails. The log then claims a state that never reached disk. A failed save should be logged as a failure, not as a successful toggle.

Right now `HostConf.Set` catches every exception and returns nothing. A failure to create `Paths.Data` or to write `Paths.HostConf` is lost. `SetBackground` then always logs that background mode is on or off, so anyone reading the log after a failed write sees a setting that never took effect. I make `Set` return a bool, true after `File.WriteAllLines` succeeds and false from the catch. I keep the catch rather than let the exception reach the UI, because a config write that fails should not crash the form. It only needs to be reported. `SetBackground` checks the result and, when it is false, logs that the setting was not saved to `Paths.HostConf`, then returns without the misleading success line.

Other callers of `Set` probably ignore the result. That still compiles, but those callers still need a look. A test could point `Paths.HostConf` at something unwritable and assert that `Set` returns false.